On the Reports page, an expired session does not cleanly send the user to login: the transfer is caught by the page's own catch-all and run a second time. Report table rows also vanish after any postback, because they are added dynamically and only built on the first request. Both should behave correctly.

In Page_Load, when Session["Username"] is empty, the code calls Server.Transfer to Login.aspx?timeout=true. Server.Transfer ends the request by throwing ThreadAbortException. The general catch (Exception) block then catches that exception and transfers to login again, as the existing comment admits. I want the abort to pass through untouched, so I put a catch for ThreadAbortException that rethrows ahead of the general catch and add the System.Threading using. This is better than trying to rewrite the transfer logic. The other pages' load handlers carry the same catch-all pattern, so they get the same rethrow.

The second fault is in the b_menuallowed branch. FillTable runs only inside !IsPostBack, and the comment there relies on view state. But the rows are added dynamically and are not kept in view state, so every postback renders an empty table. I move FillTable ahead of the IsPostBack check so the rows are built on every request. FillLabels and FillCombo still run only on the first request, and the session project reselection stays with them, since those controls keep their state.

A test should pin down two things. An empty session username should end in a single transfer to login. After a postback, the table should still have its rows.